The booking details page no longer compiles against the current shared core libraries. The core packages now live under the TraderX.Core namespaces, not ZenlaNia.Core, and the booking status enum member that marks a confirmed booking being edited is now named ConfirmedEdit. This page still refers to the old namespaces and the old member name. The page needs to build again and behave as before. That covers the status chip text, the rule for when the Edit button appears, and the status update that runs before the edit page opens.

This page builds its render tree in code and imports services and state management from ZenlaNia.Core.Essentials.Shared.Services and ZenlaNia.Core.Shared.Client.StateManagement. It also compares the booking's status to BookingStatus.ConfirmedEdibal in two places. The first is the statusCanEdit check, which permits editing only for Provisional, ConfirmedEdibal and Confirmed, and only when the acting trading entity is also a seller holding the CanEditBooking permission. The second is HandleEditButton, which awaits _bookingService.UpdateStatusToConfirmedEdit before it navigates. The core libraries have moved to TraderX.Core, and the status member is now ConfirmedEdit, which already matches the service method's name. Both references therefore break the build.

The fix is a straight rename. I will point the two usings at TraderX.Core.Essentials.Shared.Services and TraderX.Core.Shared.Client.StateManagement, and replace ConfirmedEdibal with ConfirmedEdit in both comparisons. I will not add a fallback or alias for the old enum member. The core renamed it, and keeping both would only blur which value the server sends. The comments should change too. The chip comment describes humanizing and upper-casing the enum name, so its example becomes "CONFIRMED EDIT" and stops describing a value that no longer exists. The Humanize().ToUpper() logic itself stays as it is. Other pages and the client startup file carry the same ZenlaNia imports and are being moved to TraderX together with this page.

Worth pinning down in tests: a ConfirmedEdit booking shows the Edit button for a permitted seller. Clicking Edit on such a booking awaits UpdateStatusToConfirmedEdit before navigation. Provisional and Confirmed bookings go straight to navigation without that call. The chip shows "CONFIRMED EDIT" for that status. Serialization is something I still need to check. If the API sends statuses by name, payloads from the server have to use the new member name, or deserialization will fail.